The data browsing screen in the recovery app still talks to the old phone-recovery model: handler singletons, folder kinds, checked flags, child counts and provider strings that the disk scanning model does not offer. As a result this view model no longer fits the rest of the app. Browsing, searching, checking items and the selection counter should all work against the scan model. The search results folder should carry a localized label and its hit count. The selected-items counter should come from the grid itself. "Contact us" should open the configured contact link.

The view model still depends on the Android recovery layer in several places. OnContactUs calls CommandHelper.ContactUs. Folder branching compares against FolderType and reads diskFolder.FolderType. Checking writes DiskIsChecked. Folder selection pushes the path into AndroidHelper.MainHelper and writes RecoveryTotalNum on DataRecoveryHandler. The selection counter asks DataReHandler.MakeSelectionCountTitle, which needs SelectionChangedEventArgs cast to ISelectionInfo, and that cast looks unlikely to hold at runtime. The search folder is built from the previous search folder's ResourceIndex and DiskIcon, with a label from OfferProvider("res"). I want all of this to go through the scan model instead.

The mechanical part is switching to ScanFolderType and IsChecked, and asking the view model for a folder's type rather than the folder itself. For the contact link I use BrowserHelper with the "ContactUs" link. The counter becomes the SelectedItems count of the event source when it is a MultiSelector, and 0 otherwise. That removes the dependency on the handler and the fragile cast. In SetChecked I materialize the sequence with ToList before setting IsChecked on each item. That gives a plain List.ForEach, and setting the flag can no longer disturb a lazily evaluated source mid-walk.

On folder selection, picking the start folder (or none) still resets the filter, clears the search key, unchecks everything and rebuilds the tree. For other folders the old code updated a global path and total count. I set CurrentFolder instead and let the count follow the loaded folder. The recycler exception is now tested against CurrentType rather than the clicked folder's own type. Whether CurrentType already reflects the new folder at that point still needs a look.

The search results folder no longer borrows an index and icon from the previous one. It is a fresh DiskFolder marked IsTypeFolder. Its FileName is the quoted hit count followed by the localized "SearchResults" string, and its Count is the hit count. This also drops the need for a previous search folder to exist at all. The old code would have failed with a null reference on the first search if CurrentFolderSearch was null.

The folder-scoped search used to attach the search folder under the target and run Parallel.For over SourceData. It summed hits into ChildrenNumber under a lock because += is not atomic. The index-driven path ran nested Parallel.ForEach over SearchIndex keys, filtered by a bitmask against folder.Source, calling SearchByNameAndStg. Neither SearchByName nor SearchByNameAndStg fits the scan model, and the locking only existed to shore up the shared counter. I replace the first with a sequential pass: reset the filter, run SearchData on the name alone, set Count, and swap the results in with ChangeSourceData followed by UpdateSearchState. The second keeps only its guard: with a null SearchIndex nothing happens, otherwise UpdateSearchResult(folder) runs. I accept losing the parallelism for simpler, race-free code. Another view model's expand-folder dictionary also drops its initial capacity of 64. The Views namespace and CYSAREX.Language imports follow from the other moves.

Tests should pin down several things. The counter reads 0 for a non-MultiSelector source and matches SelectedItems otherwise. A search with N hits produces a folder named with the quoted N, the localized label and Count N, even when no earlier search folder exists. Choosing the start folder unchecks every item. SetChecked applies the given value, including null, to every item. A folder-scoped search resets the filter and sets Count to the number of results shown.